Air-to-air ordnance is named differently in different places: the hit-resolution code checks one enum member and the air-to-air load helper checks a member of another type. This should be a single consistent name, so every air-to-air check refers to the same value and cannot silently drift apart.

In hit handling, option 4u drops ordnance when the hit has no ordnance or its type is OrdnanceValue.XAAShot. The loss classification does the same check: nuclear ordnance gives XNuclearLoss, otherwise XAAShot gives XAALoss. Meanwhile HasAirToAir compares load.Weapon.Type against OrdnanceType.XAirToAir. So the same idea is spelled two ways across two types. I am settling on OrdnanceValue.XAirToAir everywhere. I could keep XAAShot as an alias, but two names for one value is exactly what caused this mismatch, so I would rather have one name.

The behaviour should not change. The null check on ord still comes before any type test, the SAM branch through IsSAM is untouched, and the nuclear case still takes priority in the loss selection. The enum definition also has to change, and I still need to search the project for any remaining XAAShot or OrdnanceType.XAirToAir references. Tests should check three things: with option 4u, an air-to-air hit drops ordnance; an air-to-air hit produces XAALoss; and HasAirToAir still finds air-to-air loads.